The mouse-capture release helper sits among the message and lParam helpers instead of with the other user32 input and window wrappers that already tolerate Mono. Callers should find ReleaseCapture in that class, and it should still return false rather than throw where user32 is absent.

Right now this class holds a public ReleaseCapture. It calls a private user32 import, NativeReleaseCapture. If the call throws EntryPointNotFoundException or DllNotFoundException, as it does on Mono, it returns false. The rest of this class is mostly lParam helpers such as GET_Y_LPARAM and raw imports like SendMessage. The class that wraps GetKeyState, GetParent and WindowFromPoint is where input and capture calls belong, so I am moving the wrapper and its private import there unchanged: same guard, same false result. I am not leaving a forwarding copy here, because two entry points for one call would drift apart. While in that class, I also give WindowFromPoint the same guard, returning IntPtr.Zero.

Every caller of ReleaseCapture that qualifies it with this class's name now has to use the other class. I still need to check where those callers are. A test should confirm that ReleaseCapture returns false without throwing when user32 is missing, and that WindowFromPoint returns IntPtr.Zero in the same case.